When a repeating action is completed, the due date and calendar date it moves on to are off for anyone whose machine is not on UTC. In a zone ahead of UTC, such as Tokyo, the next date comes out hours early and lands on the previous calendar day. A D2 action that was due three days ago should move to tomorrow, but it doesn't. Rescheduled dates should stay in the user's local time and fall on the right day in any time zone, because users plan their work by these dates.

The date-advancing routine sets Today to DateTime.Now, then stores its UTC form in Today3. It parses dueDateIn with Convert.ToDateTime and converts that to universal time too. returnDate starts from this converted value, so the result is a UTC-shifted time that probably gets written back as dueDate and calDate. The parsed value is probably of unspecified kind, so ToUniversalTime treats it as local and applies the offset. In Tokyo, local midnight becomes 15:00 on the day before, so the stored date falls a day early. The existing tests hide this: they compare against DateTime.Now.ToUniversalTime() and future.ToUniversalTime(), and the completion test checks the due date only against a loose InRange window.

I could convert the result back to local time at the end, but that keeps a needless round trip. Nothing here needs UTC, since both the input and "now" start out local. Dropping both conversions, so Today3 is just Today and dateOfAction stays as parsed, keeps every comparison and step in one frame and returns a local date. Daylight-saving edges should then behave like ordinary local arithmetic, with no offset added on top.

The tests have to match. In the next-date checks, now becomes plain DateTime.Now, and the D1-on-a-future-date case expects future itself. The completion test should force a zone away from UTC. I'll set TZ to Asia/Tokyo and call TimeZoneInfo.ClearCachedData, then restore the old TZ in a finally block so other tests aren't affected. Setting TZ probably only takes effect on Unix-like systems. Then it should assert exactly: a D2 action due three days ago moves both dueDate and calDate to DateTime.Today.AddDays(1), and nothing is added to completed.